The extension aliases for the file I/O provider include OpenFIleStreamRead, whose name is misspelled with a capital "I" in "FIle". It duplicates the other read aliases and puts a typo into the public surface. Callers should use a correctly spelled name for opening a file to read.

This static class holds extension methods that give IFileIOProvider other names for its members. GetFileStream, OpenFIleStreamRead and LoadFile all just forward to OpenFileForRead. OpenFIleStreamRead has a stray capital "I", so it reads like a typo. Keeping it means every caller that picks it carries the typo forward. I'm removing it rather than renaming it. GetFileStream and LoadFile already cover the same need, and a correctly spelled fourth name would only add to an alias list that is already long. GetFileStream, LoadFile and the enumeration aliases stay exactly as they are.

The risk is callers elsewhere in the project. Any call to OpenFIleStreamRead will stop compiling, so I'll search for it and point each use at OpenFileForRead or one of the remaining aliases. Since these are all thin forwarders, behavior doesn't change. A test that calls GetFileStream and LoadFile against a fake provider and checks they return the stream from OpenFileForRead for the same path covers what remains.